After the World 6 boss's beam attack, two things go wrong. The beam is handled using its scale where its position is meant. And if the boss has drifted off the centre during Wait, the finishing sequence never recentres it, leaving it misplaced.

In FireBeam I copy TransBeam.localScale into newVec, and then tween the beam's Y scale with DOScaleY. newVec is probably used further down the sequence as a position for the beam, so seeding it from the scale gives wrong coordinates. I'll read it from TransBeam.localPosition. Before that, I still need to check that every later use of newVec really expects a position.

The finish sequence skips going up off screen and recentring whenever beforeAtackPattern is 1. That assumes the boss is still at x 0 on the ground after the beam. Once Wait has moved it away, that assumption breaks. I'd rather not drop the beam special case, because it still saves a pointless exit when the boss hasn't moved. So I'll also take the normal path when transform.position.x isn't 0f. The exact float compare is fine only if the beam path leaves x at exactly 0. A test should cover a beam followed by a move during Wait (it should recentre) and a beam with no movement (no exit).